The extra card games (Bridge, King, Pineapple and the others in this set) do not come out right in the built playing scenes. Their panels should be present in both the web and the mobile playing scene however many other game families also add parts to those scenes. Cards placed on a Pineapple board should lie face up and the right way round, with the slots still clickable under them. King's sounds should come from the game GUI's real clips and not from placeholders. This matters because spectating, replays and end-of-game scores for these games depend on a correct scene.

Right now this file calls Host.RegisterScene for "WebPlaying" and "MobilePlaying" itself. Each callback builds PlayingScene(mobile) and then applies MoreCardPanels to it. If other game families do the same for those scene names, the registrations probably compete, so only one family's additions survive or the scene is built more than once. The scene builder seems to offer a GameSceneParts table for exactly this purpose. I'll add MoreCardPanels there under "MoreCardGames" and let the playing scene apply every part with its (scene, mobile) arguments. The signature MoreCardPanels(GameScene, bool) already fits. I still need to confirm that the builder really calls each part for both builds.

In MoreCardPanels, the King block swaps in three bare AudioClip objects named deal, card and trick whenever gui.clips has fewer than 3 entries. Those placeholders carry no sound, and a bare AudioClip made with new is questionable in Unity anyway. If the shared GUI already has its clips, the block is at best dead and at worst hides a missing setup. I'll drop it. Whether the GUI's clips reach at least index 2 still needs a check.

PineappleBoard rotates each Place by 180° about X so that a card put at its local down ends up above it. That rotation probably also flips the card, so it shows turned over or mirrored. I'll keep the place unrotated, which leaves the card below the place. The BoxCollider keeps its size of 2.4 × 0.1 × 3.4, and I'll centre it at (0, -2, 0) so it sits below the card and stays hittable. The doc comment has to change to match.

Tests should check that a Bridge spectator and a replay both get the panels and all eleven-card hands. They should also read the final scores from the end panel, and check that Pineapple slots still take clicks with the cards face up.